When the game server or Facebook gives no usable answer, for example because nothing is listening or the connection drops between requests, loading the cloud profile and fetching the player's friends should not break. The local profile should stay as it is, the friend list should be left empty, and callers should still get their callback so the game can carry on.

Today the cloud load deserializes w.text and, when nothing answers, probably gets null back, then indexes result["status"] straight away. That throws before the callback runs, so anything waiting on LoadFromCloud never continues. The save path and PushManager parse the reply the same way, so each needs a null guard. With the guard in place, a missing reply falls through to the callback and leaves the player data untouched. FriendsHandler ignores the error argument, deserializes data blindly and expects a "data" list. When the connection drops after the player's own answer comes back, the friends request can probably fail that way. I'll leave the dictionary null when an error is set, and enumerate an empty list when "data" is missing. Both friend lists then stay cleared and in step, and the callback still fires.

I'm adding test cases to the existing tests. One points serverURL at an address where nothing answers and asserts that LoadFromCloud still calls back with Money still at 5. The other starts GetMeAndFriends, then sets internetReachability to NotReachable before the friends are asked. It asserts that the ready callback fires and friendNames is empty.